The delivery rule page of a publication does not hold its settings. After saving, per-document formulas and the global rule (report and formula) should be shown again. The document picker should still search Public Folders and find the FullClient document. Without this, users lose the rules they entered.

This code-behind for the document picker under Deski_DeliveryRule imports the whole CrystalDecisions.Enterprise.InfoStore namespace, but it seems to use only CeKind from it. The delivery rule page is about to bring in Publication from BusinessObjects.Enterprise.Desktop, and the broad import probably makes some type names ambiguous. So I alias just CeKind here, as in the sibling files, and leave the rest of the namespace out. The page also calls base.Init(Request) to set up the shared delivery bean before PopulateUREControl. I am moving that set-up onto an InitBean entry point in the base class so the delivery page can also call it on postback. I switch this call to this.InitBean(Request). I still need to check that the base class method has that name and signature.

The order matters. The enterprise session comes from Session["es"], then the bean is set up, then the URE control is filled, then deltaId is read from GetTempObjectID. The test should open Delivery.aspx for the publication and check that the picker offers Favorites. A search for "Head" in Public Folders should return document 1012. After posting formulas and a global rule, reopening the page should show both per-document formulas and the global report name and formula.